The electric attack's target locking and chase code is harder to follow than it needs to be. When the locked target has a parent, its world point is worked out by hand through the parent's transform, both when the lock distance is measured and on every physics step of the chase. Otherwise the target's position is used directly. I want a single, plain way to get the target point for every target, parented or not, with the same lock distance, chase distance, pounce timing and NavMeshAgent destination as today. That makes the attack easier to maintain and reason about.

In `FixedUpdate`, while `isElectricAttack` and `measureDistance` are set, the controller re-aims its `NavMeshAgent` at `LockedObject` and updates `ElectricObjDistance`. It branches on whether the target has a parent. If it does, it takes `parent.TransformPoint(localPosition)`, and if not, it uses `transform.position`. The lock routine repeats the same branch to build `targetPoint`, which feeds both `StarDistance` and the first `SetDestination`. A comment there says this keeps the lock and chase measurements consistent.

In Unity, a child's `localPosition` passed through its parent's `TransformPoint` gives exactly the child's world `transform.position`, at any depth of nesting. So both branches produce the same point. The parent branch adds no behaviour, only noise and a second place to keep in sync. I'll use `LockedObject.transform.position` in `FixedUpdate` and `target.position` in the lock routine, drop the local `targetPoint`, and pass `target.position` to `SetDestination`. Consistency between the lock distance and the chase distance then holds because both read the same property, not because of matching branch code. Keeping a shared helper that still switches on the parent would keep the misleading idea that parented targets need special handling, so I'd rather remove the branch outright. `LockedObject` is assigned `target.gameObject` just before the distance is measured, so `target.position` and `LockedObject.transform.position` are the same transform.

The only edge case worth thinking about is floating-point rounding between the two computations. Any difference should be negligible next to the pounce thresholds in the comment, so the pounce timing, which depends on `StarDistance`, shouldn't shift. Other files that lock targets may use the same parent pattern and probably deserve a look. A test should lock onto both a root-level target and a nested one under a moved, rotated and scaled parent. It should check that `StarDistance`, `ElectricObjDistance` and the agent destination match the target's world position, and that the pounce still fires at the same distances.